The P/Invoke declarations in the pac8026W wrapper sit in a nested class with an unclear name, LANNOTRA. It says nothing about what the class holds. It also does not follow the usual .NET convention for native interop containers, which code analysis expects and which readers recognize at a glance. The sibling wrapper for the i8048W module has the same issue and is being brought in line at the same time. The aim is a consistent, conventional, self-describing name for the native-import holder across these wrappers. The public API must stay unchanged, so existing callers of pac8026W keep working.

Right now pac8026W nests a class called LANNOTRA inside its "Imported procedures from DLL" region. That class holds the DllImport declarations for pac_i8026W.dll: GetLibVersion, GetFirmwareVer, GetLibDate, Init, WriteDO, WriteDOBit, ReadDIO, WriteAO, WriteAOHex, ReadbackAO, ReadbackAOHex, ReadAO_GainOffset, ReadAIRefGainEEP, ReadAIHex and ReadAI. Most public static wrappers on pac8026W are one-line forwards to the matching LANNOTRA member. Some pass ref parameters or byte arrays straight through. Some return the short result code and some return void.

The name LANNOTRA is unclear, and it does not explain what the class is for. .NET code analysis guidance expects P/Invoke declarations to live in a class named NativeMethods, SafeNativeMethods or UnsafeNativeMethods. Using NativeMethods tells a reader at once that this is the interop boundary, and it quiets the analyzer rule about where P/Invoke methods belong. The i8048W wrapper uses the same LANNOTRA pattern and is getting the same rename, so both modules end up looking the same.

I'm keeping this to a rename. I considered splitting into SafeNativeMethods and UnsafeNativeMethods, but that would mean judging each entry point, and that is a separate discussion. Moving the DllImports directly onto pac8026W would be another option, but it would put extern methods next to the public surface and break from the sibling wrapper. NativeMethods is the plain default and fits both. I'm also leaving the accessibility alone. Here the nested class has no modifier, so it is already private by C# default. The i8048W version says private explicitly, and the two are equivalent.

Every call site inside pac8026W has to follow the new name. That covers LibVersion, FirmwareVersion, the date helper that fills a 32-byte buffer before AscArr2Str and TrimEnd('\0'), Init, WriteDO, WriteDOBit, ReadDIO, WriteAO, WriteAOHex, AOReadback, AOHexReadback, ReadAO_GainOffset, ReadAIRefGainEEP, ReadAIHex and ReadAI. Each call keeps its arguments, ref modifiers and return handling exactly as they are. The DllImport attributes and extern signatures inside the class stay untouched, so marshalling does not change. Because the nested class is private, nothing outside pac8026W can refer to LANNOTRA, so the public API and callers are unaffected. I'll still grep the project for any leftover LANNOTRA references, for example in comments or in other wrapper files besides i8048W, and give those a look.

There are few edge cases. If any member of the class were called by reflection using its type name, the rename would break it. That seems unlikely for a private interop holder, but a quick search will settle it. Also, entry point resolution depends on the extern method names, not on the containing class, so the native functions bind the same way as before.

For tests, the useful checks are that the project compiles with no LANNOTRA references left, and that each public wrapper still reaches the right native function. On hardware, or against a stubbed DLL, LibVersion, Init and a ReadAI/WriteAO round trip should return the same codes and values as before. A reflection-based test could assert that pac8026W contains a nested type named NativeMethods and that every DllImport method sits inside it, so the convention holds in future.